On the Windows BLE backend, devices that send ordinary connectable undirected advertisements are not treated as connectable. Their last-seen time is not refreshed from those packets, and they are reported to discovery callbacks as non-connectable, so the app may hide them or refuse to connect. Connectability should follow the standard connectable advertisement types.

In the advertisement handler, `pCache[address].LastSeen` is only updated when `packetType` is `ConnectableDirected` or `ConnectableScannable`. The peripheral-discovered path uses the same pair to compute the connectable flag it passes to `BleAdvertisementInfo`. The common advertisement type for a connectable peripheral is connectable undirected (ADV_IND). The `WclBleAdvertisementType` enum probably names it `ConnectableUndirected`. Checking `ConnectableScannable` misses it, so typical peripherals go stale and are flagged non-connectable.

I am replacing `ConnectableScannable` with `ConnectableUndirected` in both places so the two checks stay consistent. Adding the undirected type while keeping scannable would also work, but scannable is probably not a separate connectable type in the enum. I should confirm what that value means before dropping it, and look for any other comparisons against `ConnectableScannable` elsewhere. Tests should feed an undirected packet and assert that `LastSeen` is updated and that the scan record reports connectable. Directed packets should behave as before, and non-connectable or scan-response packets should stay non-connectable.